Several methods in the docking/floating toolbar code declare throwaway locals that are used exactly once and then discarded. Examples are a centring offset that goes straight into m_Panel.Top, a Point that goes straight into m_ptPreFloating, a cast Form that is used only for its IsMdiChild check, and an IntPtr copy of m.LParam. These add noise to code that is already dense. I want these spots tidied so each value is computed where it is used. Behaviour should not change at all: same panel placement, same pre-float position, same MDI system-command handling, same coordinate unpacking.

Right now the vertical-centring branch appears in two places. Each time it computes int d from (this.Height - m_iToolBarHW) / 2 and then assigns it to m_Panel.Top. The float-size path builds a Point pt from m_shArInitialFloat[0] and [1] and only then stores it in m_ptPreFloating. The system-command hook casts c to Form into mdiHost just to read IsMdiChild. The mouse-message path copies m.LParam into IntPtr p before calling ToInt32. None of these temporaries is read again, so they are pure clutter.

The fix is to fold each one into its single use site. I could pull the duplicated centring into a helper, but that would add a new member for a one-line expression. Inlining keeps the change local and obviously equivalent. For the Form cast, I keep the explicit ((Form)c) cast rather than switching to an as-cast or pattern match. The preceding c is Form check already guarantees it succeeds, so a cast is fine and the null/type guard stays as it is.

The edge cases are about evaluation order and side effects. this.Height, m_iToolBarHW, m.LParam and the array reads are evaluated exactly once in the same place as before. Integer division and the later & 0xFFFF masking are untouched, so the sign-loss behaviour noted in the existing comment stays the same. No other file needs edits. A regression check should confirm that a horizontally docked toolbar still centres its panel vertically, that floating from a negative-width size lands at the initial float point, and that maximize/minimize commands to MDI child hosts are still suppressed.